The game scene's singleton can be taken over by a second copy: Destroy only takes effect at the end of the frame, so a duplicate still assigns itself as the instance. Separately, the shadow overlay appears on the sea background even though it should stay off there. Both should behave as intended.

In Awake, a duplicate SceneGame calls Destroy on its own gameObject, but Destroy only takes effect at the end of the frame. Execution then falls through to `_instance = this`, so the duplicate becomes the instance. When it is torn down, `_instance` likely refers to a destroyed object. I'll return right after Destroy so the first instance stays registered. The accompanying test instantiates a copy of the game object and asserts that SceneGame.Instance is still the original. That is what this behaviour needs to pin down.

The shadow check compares `background.gameObject.name` to "Background_Sea". The background is an instantiated prefab, so Unity names it "Background_Sea(Clone)". The comparison therefore never matches, and Image_Shadow gets switched on for the sea too. Comparing against the clone name is the smallest fix. A check on the prefab reference or a tag would be sturdier, but I'd want to see how `background` is chosen before changing that. Any other code that matches on the plain prefab name probably needs the same look.